The Remove method on TAutorizadorServicioBitacora reports success but deletes nothing. Callers think the log rows for an authorizer are gone, yet they stay in the database. Remove should actually delete those rows and report a real failure, with its error message, when the delete does not go through.

Right now Remove on TAutorizadorServicioBitacora just returns True inside a Try. Its Catch returns False without recording anything. So Remove never touches Autorizador_Servicio_Bitacora, and any failure would be silent. The fix is to build a TDelete on _Transaccion.Conexion against Autorizador_Servicio_Bitacora, filtered on Emp_Id and Autorizador_Id from _Cols. I follow the same shape the other table classes use for their Modify and Remove bodies. On a failed Execute I pass Del.MSG_Error to Save_Msg under "Remove" and set _MsgError. I do the same with ex.Message in the Catch, so callers can read _MsgError either way.

I filter only on Emp_Id and Autorizador_Id, so one call clears every log row for that authorizer in that company. That fits the log's role, but a caller hoping to delete one Bitacora_Id entry would be surprised. If both keys are empty, the delete could match unexpected rows, so those values need checking before use. A test should check that only the matching rows are deleted, that other authorizers' rows remain, and that a failed Execute returns False with _MsgError set.